The doc comments in the assessment UI code point at design records that readers of the source cannot see. Examples are decision numbers like D-24, D-37, D-38 and D-54, and places in layout notes and a rules page. A developer meets "(D-37)" or "layout-notes §3 Option D" and has nowhere to follow it. The comments should explain themselves in plain words and drop these dangling references. What each comment says about behaviour must not change.

In AssessmentParts, several summaries end with tags such as "(D-37)", "(D-38)" and "(D-54)". The class summary does, and so do those on Of, Inside, ReviewLabel and AboutWritten. The prose around each tag already carries the meaning. "Derived, not stored" says the parts come from the session's records and are never persisted. ReviewLabel's comment says the label differs for worker and approver. AboutWritten's says an area counts if it has text or is marked unchanged. The tags add nothing a reader can act on, because the decision log they point to is probably not part of the codebase. So I am dropping only the parenthetical and keeping each sentence as it is. I am not rewording them or adding links.

The same pattern shows up in the AssessmentPlace record comment (D-24) and in DomainRunning. There, "layout-notes §3 Option D", "locked decision 4" and "rules page §1" get the same trim. The sentences still have to read well after the cut, for example "moved down the page as one column, so they reflow together". Only comments change. Code and behaviour stay identical, so there is nothing new for a test to pin. A plain build is enough, and a search for leftover "D-" or "§" markers in the assessment folder would catch any I miss.